The real-time raid room has no coverage for the seat of an ordinary member: nobody checks that a member who hasn't put a hero forward is kept from readying, that master-only controls stay hidden from it, or that a kick-out is only obeyed when it names this player. The Evdafen tower test also asserts that the rival's battle point equals the sum of its monsters' power, which the game does not appear to guarantee. It never checks what the end-of-fight report says about the monsters. Tests should cover the member's view and the kick handling, and the Evdafen checks should match what the game actually does.

The existing raid tests in this class drive the room from the master's side or not at all, and the member's side is different. The room screen, RealRaidEnterUI, decides which buttons to show from RaidManager.instance.MyUnitIndex and the members the server lists. It also decides whether Ready is usable. RAID_ROOM_FORCE_OUT is broadcast to the room, so the client has to compare the target it carries with its own id before leaving. If that comparison is wrong, one kick sends everyone out. Nothing pins this down today.

I'll build the scene with the RoomServer helper the other raid tests use. First go to the lobby and open RealRaidMainUI, then tap m_EnterBtn and wait for the RAID_ROOMJOIN request. Then answer with a GAME_RECRUIT room of three members. Elin (2101) is first, so she is the master. The player is second, with a 0 in the field where the others have 4 and 3, which I take to mean no hero. Finn (2102) is last and flagged true, probably ready. Once both the player's and Finn's slots show, I expect MyUnitIndex to be 1. Ready should be visible but not enabled. Start and Invite should be hidden, Finn's kick-out button hidden, and the master mark on Elin's slot. Checking Ready's enabled flag and not its active flag is what separates "member without a hero" from "no Ready button at all".

For the kick, the packet carries two ints: 2101 first, then the target. The first send targets 2102. The test then waits a short while and asserts the screen never leaves RealRaidEnterUI, which is a negative wait, so I keep its timeout short. Then I rewrite the second int in place by resetting the write index to 4 and putting the player's id there, and send again. Now the player must land on RealRaidMainUI with a NormalPop popup telling it why. The client should also send ROOM_OUT, and the test checks that its sender is the player's id. That makes sure the server hears that the player left, rather than only the UI closing. Afterwards I call NetSockets.instance.RaidInit() and go back to the lobby, as the neighbouring test does, so the raid socket state does not leak into later tests.

In the Evdafen test, the assertion that rival.battlePoint equals the sum of monsterDataList powers is stronger than the game seems to promise. The battle point shown comes from the rival's data, and the test already checks that the info screen ends with it. I'll drop the sum check and keep the display check, which is what a player actually sees.

What is missing instead is a check on the end request. The test already reads EvdafenIdx and EvdafenClr from it. It should also parse MonStatus as JSON and expect an array of 3 entries, probably one per rival monster in this canned fight. If the report lost or duplicated monsters, the server would record the wrong state for the floor. Using System.Text.Json keeps this a structural check, and the test doesn't depend on each entry's field layout.

Other test files are being tightened in the same pass. For example, the shop tests now keep and restore ClrTk, and new sweep and raid tests restore the player's points. That file-sharing concern applies here too, which is why the new room test restores the socket and the lobby before it ends.